Several game reactions are missing or wrong. Hitting an apple with an arrow shows no "+1". In practice the struck apple stays stuck on the target instead of falling. Hitting a character leaves the apples on its head in place. The promo button opens the rate popup instead of the promo-code prompt ("Enter Promo Code to get Coins, worth $5.99"). After taking a face photo from the menu, continuing loads a theme's game scene when it should return to the menu. These are visible gameplay and navigation faults, and each needs a test that drives it the way a player would.

Right now ArrowStuck's collision handling only does bookkeeping. An "Apple" hit increments Target_Shooted and calls CheckAppleCount_ModeWise. A "Character" hit sets Is_CharHit and calls Show_CharVideo. Nothing on the hit path calls Text_Up or either MakeFalseIsKinemetic. The existing test hides this because it calls Text_Up.TextUp and both MakeFalseIsKinemetic methods by hand. LoadGame.ToLoadGame always maps SelectedTheme to a scene and never checks CameFromFace. Call_Promo currently prints "Showing Rate popup", so it probably triggers the rate flow rather than the promo one. That code still needs a look.

I want to drive these effects from the collision itself, since ArrowStuck already sorts hits by tag. An apple hit should pop a "+1" through Text_Up.myScript.TextUpClone at the arrow's position. In Practice mode only, it should also free the practice apple. A character hit should free that character's apples through LevelApples. The practice call is gated on GameMode because LevelPracticeApples belongs to practice. ToLoadGame should return early to "Menu" through the Loading scene when CameFromFace is 1. The theme switch stays unchanged for every other case.

The test scene also misleads. LevelPracticeApples holds two standalone PracticeAppleHolder objects that have nothing to do with the apple the practice round spawns. Freeing them would never touch the shot apple. I'll point its Apples at the target's AppleHolder, where the round's apple is the first child. I'll also zero that holder's local position so a fresh apple sits exactly on the target. Some buttons are never scaled in by their screens, such as Btn_Play, PlayBtn, Btn_Next and Btn_Replay. They should start at scale 1, as the real scene holds them, so the fixture doesn't misreport their state.

The tests should shoot instead of calling helpers. After "shoot PracticeApple(Clone)", the apple must be non-kinematic with no parent. After reloading practice, the AppleHolder's first child must sit at PracticeTarget's position. Shooting Father and then Apple1 must free FatherApple and leave a MainText(Clone) reading "+1". Call_Promo's output must match the showPromo message. After a face reset, ToLoadGame must land on "Menu".